OSS deserialization currently reports success even when the event, blacklist or customer-extension section fails to parse. Their results are assigned and then ignored, and the method returns OK at the end regardless. Callers then work with a partially filled OSS object without knowing it. A failure in any of these sections should be reported to the caller, while empty sections should still be accepted as before.

After the info and data parts, the method copies each later section into a temporary array and calls OSSEvent.TryDeserialize, OSSBlacklist.TryDeserialize and, when customerExtension is set, OSSCustExt.TryDeserialize. Each result lands in deserializeInfo, which is overwritten by the next call. The method then unconditionally returns DeserializeInfo.OK, so a malformed event, blacklist or extension block is silently swallowed. I'll check deserializeInfo right after each of these three calls and return it when it isn't OK.

The wrinkle is zero-length sections. I don't know that each TryDeserialize returns OK for an empty array; it probably reports something like a length error. So I only propagate the failure when the section's length (lengthEvent, lengthBlacklist, lengthCustExtension) is greater than zero. Absent sections keep their current tolerated behaviour. The offsets and copies stay unchanged. Tests should cover three cases. A corrupt event, blacklist or extension payload should now surface the sub-deserializer's error. A stream with empty sections should still yield OK. When customerExtension is false, the extension block should not be parsed at all. Callers that relied on the unconditional OK may need a look.